When a waiter sends a batch of order lines, the outcome depends on line order. If a new line comes before one that was already sent, the call returns "1" but the account is never queued and the kitchen gets no notification. When slips are in use, the slip is marked used before anything is stored, so it is consumed even if the lines fail. Within one update batch, a discount on one line should also be kept when another line is cancelled. Orders must reach the kitchen, and slips must not be lost.

In the insert path, slip validation runs only when the request's idcomanda is exactly 1 and configuracion.usarcomandas is on. When valida_folio comes out 1, actualizaFolio is called at once, before GuardaDetalles. The comment there admits the slip stays consumed even if no rows are inserted. GuardaDetalles then loops over the items on one shared connection, giving each item its own command. It keeps a single guardado value that holds only the outcome of the last item that got past the product check: 1 inserted, 2 duplicate, 0 nothing.

That last-item rule is the queueing bug. Send A (new) then B (already sent) and guardado ends at 2, so the result is "1" with no row in cuentas_procesar and no tempnotificaciones entry. Send B then A and it works. Order should not matter. I want guardado to reach 1 once any item is inserted and stay there. It should be 2 only when nothing was inserted but a duplicate was seen, and 0 otherwise. I could gather a per-item list of outcomes, but the caller only needs one "1" or "0", so a sticky rule is simpler, though it replaces the last-item rule the comment now states.

For the slip, the plain fix is to stop calling actualizaFolio up front. I record a marcarFolio flag when validation passes, keep the string GuardaDetalles returns, and mark the slip only if that string is "1". I also want any item that throws to make the whole result "0". I'll track a fallo flag in the loop and check it before returning. Otherwise a batch whose first line stores and whose second throws could still report success and burn the slip. The drCuenta reader I'm setting to null before use is meant to make cleanup on that failure path predictable. I still need to check that every reader and command is disposed when an item throws partway.

Edge cases: a batch made only of duplicates should still give guardado 2 and no queue entry, as it does today. With the slip check off, marcarFolio stays false and nothing about slips changes. A bad date string on one item is the realistic way to make an item throw. Whether earlier rows in a failed batch stay in place depends on how the inserts are committed. That is worth a look, but the slip must not be marked either way.

The update endpoint, /Servicio/Detalles/Actualizar, needs a look too. A batch that cancels one line and discounts another on an account being printed, with salerestaurantid set, should store the discount on the second line. It is probably losing it because of state carried over from handling the cancellation. I need to read that loop before saying exactly why.

The test should pin all three. First, post a new line plus an already-sent line in that order, and expect "1", two queue rows and two notifications for the account. Second, with slips on, post a batch whose second line has an unparsable time, and expect "0" with the slip still unused. Third, post a cancellation and a discount together and read back descuento of 10 on movement 2.